Placement matches in PVP (any field named "pvp…" other than "pvp0", such as "pvp1") should be fought against the instructor, not a matched or robot opponent. Players who have not yet played their placement games should see "教官" as their enemy and face the instructor's configured line-up.

Right now this setup code only resets state: it clears auto-fight and empties the per-side soldier CD dictionaries. Nothing here marks a placement field as special, so a pvp1 fight takes its enemy from whatever opponent and robot state is already set. I want that case to use the instructor. The line-up is already configured as the PVPValue entry "教官士兵", a brace-wrapped list of name/level/star/stage groups. So when sFieldId starts with "pvp" and is not "pvp0", I read that string, set _isRobot to false, strip the outer braces with Substring, store it in _pvpPlayerSoldierInfo, and call SetEnemyPvpInfo with the name "教官". Reusing the path that real PVP opponents go through, rather than building a separate robot army, lets the existing spawning code handle it. "pvp0" stays untouched because it is the ordinary arena field.

I'm assuming the config value always has its braces. If it can be shorter than two characters, Substring will throw. A test should enter PVP with no placements played and check that the check panel shows "教官". It should fight on pvp1 and kill the soldiers, then check that SetPVPGuideTime is sent with true and that CheckPVPEnemy is never requested.